The test helper that starts the qpdf worker points at the wrong project folder. It uses a leftover name, "024_part", where the real worker project name belongs, so qpdf-based tests can't find the worker executable. It should resolve the qpdf worker the same way the Pdfium worker is resolved.

In TestPdfs, Pdfium() builds its worker through WorkerPath("LandeNo.Pdf.Worker.Pdfium", "LandeNo.Pdf.Worker.Pdfium"): the project folder name and the executable name are the same. Qpdf() instead passes "024_part" as the first argument and "LandeNo.Pdf.Worker.Qpdf" as the second. The name "024_part" is unclear and doesn't match the worker's naming. If WorkerPath uses that first argument as a directory, the computed path probably doesn't exist, and every test that goes through QpdfEngineClient fails before the qpdf work even begins.

The simplest fix is to pass "LandeNo.Pdf.Worker.Qpdf" for both arguments, the same pattern Pdfium() uses, and keep ResourceBudget.QpdfDefault as it is. I still need to check that the qpdf worker project really sits in a folder with that name, since WorkerPath depends on it. The existing qpdf tests should confirm the fix: they should start the worker and run successfully instead of failing on a missing executable.